The analytics and editor-ads code carries small readability problems that make it harder to maintain. In the analytics event factory, the lifetime statistics dependency is misspelled as "lifestime", the analytics config type is written out with its full namespace although it is already in scope, and the taps value is cast by hand at the call site. The editor ad mediator and button compare against and build results with a bare "editor" string instead of the provider id the editor ads service already defines. Clean these up without changing what gets sent or shown.

Today AnalyticsEventFactory injects ILifetimeStatistics into a field named lifestimeStats and reads sessions, taps, games and level from it. I rename it to lifetimeStats everywhere in the factory. Since it is a private injected field, resolution is by type, so the rename should not affect injection, though I still want a quick search for any other reference. The GetConfig call spells out CalsaLio.Analytics.AnalyticsConfig while the class already lives in the CalsaLio.Analytics namespace, so the short name resolves to the same type.

The taps parameter is cast with (float) before being passed. I drop the explicit cast; per the comment taps still go out as a float, probably through the Parameter overload or the type of TapsCount itself, which I need to confirm so the payload type does not change. Either way, counts above 16,777,216 are still not sent exactly, and I reword the comment so it describes that without claiming a cast happens in this method. Changing the precision is a separate decision, not part of this cleanup.

On the editor ads side, the mediator's ShowAd only calls View.Show when data.provider equals "editor", and the button's OnClick builds an AdResultData with a literal "editor", with a comment noting it matches EditorFullscreenAdsService.EDITOR_PROVIDER_ID. I reference that constant directly in both places, add the Services using, and delete the now-redundant comment; the button also collapses into a single Dispatch call. A test should pin down that an analytics event still carries the same parameter names and value types, especially for taps, and that an editor ad show and completion still round-trip with the provider id the service uses.